The test execution files for the Qi v1.3.3 negotiation-phase checks (GRQ/XCAP handling for PTx's that support NFC object protection) and related MPP authentication tests still set and compare verdicts using the old mixed-case result names. The shared test result type now uses one uppercase naming for its values, so these files no longer line up with it. They should record and compare the same verdicts (not applicable, inconclusive, pass, fail) under the current names, with no change to when each verdict is given. Otherwise the project does not build cleanly and reports may diverge.

Today this test file sets verdicts through UpdateTestResult with TestResult.NotApplicable, TestResult.Inconclusive, TestResult.Pass and TestResult.Fail. The setup path marks the case NotApplicable with the description about PTx's that support NFC object protection when that support is missing. The validation path runs ValidateSubTest when messages were captured, and otherwise sets Inconclusive unless the result is already NotApplicable. The sub-test logic then marks verifyGrqcap as Pass when no GRQ/CAP (MsgType._7 with ParamValue 49) is found. It marks verifyResponse Pass or Fail depending on whether the reply to GRQ/XCAP is an XCAP. Missing replies, a failed GRQ/XCAP send, and a GRQ/CAP that is still observed all come out Inconclusive.

The need is a naming one. The TestResult values are probably now spelled NA, INCONCLUSIVE, PASS and FAIL, so every reference to the old mixed-case members has to move over. The sibling negotiation-phase files, which are near copies of this one, need the same edit, and so does the MPP authentication file. Other files likely need it too, so I should search the whole project for the old member names rather than trusting only the ones I know about.

The mapping has to be strictly one-to-one: NotApplicable becomes NA, Inconclusive becomes INCONCLUSIVE, Pass becomes PASS, Fail becomes FAIL. No branch changes its verdict, and no condition, description string or timing-mapping call changes. I could instead add the old names back to the enum as aliases with the same underlying values. That would keep this file untouched, but it leaves two spellings for one verdict. It also invites a half-migrated codebase where comparisons look inconsistent. Updating the callers directly keeps one vocabulary.

The subtle spot is the guard in the validation path, which compares the current result against the not-applicable value before overwriting it with inconclusive. The setup branch sets that same value. If one site moved to NA and the other did not, the code would fail to compile now, or, with aliases, become confusing. So both must move together. In this file they do, and the same pair needs to line up in each sibling. In the MPP authentication file the analogous guard compares against FAIL together with isExecutionskipped, and that combination has to stay as it is. MsgDecodedEnum.NA in the VerifyImsgElementValueForSpecificByte call belongs to a different enum and must not be touched.

One more thing still needs a look. If any report, log or persisted file writes the verdict via its name rather than its numeric value, the rename changes the text that appears there. That would be a consequence of the enum rename itself rather than of these call sites. I should check that report generation and any stored result files still read correctly, and whether a display mapping is needed.

A test should pin down that verdicts are unchanged. A PTx without NFC object protection support should end as NA and not be overwritten to INCONCLUSIVE by the validation path. A capture with no GRQ/CAP and an XCAP reply should give PASS on both verifyGrqcap and verifyResponse. A non-XCAP reply should give FAIL. A missing reply, a failed GRQ/XCAP send, or an observed GRQ/CAP should give INCONCLUSIVE. Running the same checks against the sibling files and the MPP authentication case, including its skipped-execution path that ends as NA, would catch any site that was missed or mapped wrongly.